The item form frmItemInc still decides whether to show the cess and additional-cess fields from the old GST configuration object. Other forms now read the same settings from the shared GlobalConstant configuration. This form should do the same, so cess visibility follows the one shared company setting everywhere.

In frmItemInc, the visibility of the cess percent and amount fields depends on ConfGSTIxdatix.EnableCess together with the line's Cess_Enable flag. The additional-cess fields depend on ConfGSTIxdatix.EnableAddCess, Cess_Enable and ACess_Enable. The sibling forms that read the same settings, such as frmItemWise, frmBSundry2 and frmInventryVch, are moving to GlobalConstant.ConfGSTVij and GlobalConstant.ConfInventoryVij. If this form is left alone, it keeps reading a separate configuration object that can drift from the shared one. I switch the two references to GlobalConstant.ConfGSTVij.EnableCess and EnableAddCess. The rest of each condition stays exactly as it is, and so does the rest of the code inside each branch.

I am deliberately not touching the line-level flags. Additional cess still requires Cess_Enable, so turning off base cess still hides it. I still need to search the project for any other ConfGSTIxdatix reads that remain. A test should check that each field group is visible only when the global setting and its line flags are all true.